The enemy's random-move logic is hard to read because of its local names. The array that tracks which of the four directions are still untried is called arrFlag, and the random pick of a direction is called dirAndPos, even though it stands for a direction only. Someone reading the loop has to work out what each one means from how it is used. I want these locals to say what they hold, so the direction-picking code reads plainly. Behaviour must stay exactly the same, because this is only a readability cleanup done alongside similar renames elsewhere in the project.

At present the enemy picks its next step inside a loop that runs while searchFlag is 1. On each pass it draws a random int with UnityEngine.Random.Range(0, 4), which gives 0 to 3, and switches on it. Each case checks two things: that the matching entry of arrFlag is still 1, and that the neighbouring maze cell (moveUp, moveDown, moveRight or moveLeft, rounded into script.Maze) is 0, meaning open. If both hold, it calls agent.SetDestination, clears that entry and ends the search. The comment above the array already says each entry marks a direction as untried, but the name arrFlag doesn't carry that meaning. The name dirAndPos suggests it also holds a position, which it doesn't.

I'm renaming arrFlag to untried and dirAndPos to direction. A comment alone wouldn't do, because the names show up at every use. I'm leaving searchFlag alone, since it only drives the loop and the change stays small. A larger rework, such as making the array a bool[] or dropping the switch for an indexed table of move vectors, would change the shape of the code. That belongs in a separate change, not a rename. These are locals inside a method, so nothing outside the method refers to them and no other code needs updating. The existing comment about untried directions still reads correctly with the new name.

Every reference has to be caught: the declaration, the switch expression, and the check and the clear in all four cases. A missed one would simply fail to compile, so the compiler acts as the check. The Range bounds, the order of the cases, the maze lookups and the destinations must stay as they are.

There's no new behaviour to test. A check that the project builds and that enemies still wander the maze as before is enough. The related renames in other scripts (_tilesToTry, itemKind, tileToCheck, movingToTarget) are done in the same spirit. This one stands on its own.